Three date-handling bugs need fixing. Relative dates for the first day of the week are wrong when the start date is a Sunday: "+0PU" lands on the following Monday instead of the Monday before. The time-string check misreads characters once letters have been stripped. An unsigned formula such as "1U" is not applied as one week ahead. Each should give the expected date.

PrimoThisWeek subtracts the DayOfWeek number and adds Monday's. Because DayOfWeek counts Sunday as 0, a Sunday moves forward one day into the next week, and the doc comment even records this. I want Monday to shift by 0 and Sunday by 6, so I subtract (DayOfWeek + 6) % 7. That keeps every day inside a Monday-to-Sunday week, and PrimoNextWeek, which calls it, is corrected too. In the character loop, the code indexes tmpString but runs char.IsNumber on validString[i]. Once letters have been removed the two strings differ, so the wrong character gets tested. The fix is to test tmpString[i], the same string the loop walks and the one the ':' check reads.

The branch that sees ViDay or ViWeek drops the first character and returns DateTime.Today. It probably also fires when validString starts with a digit, as in "1U", which eats the count instead of a letter. Requiring char.IsLetter(validString[0]) keeps the "today" shortcut for a leading letter and lets unsigned numeric terms through to the normal path. I still need to check how the enum's ViPlus default feeds into this. Tests should pin "+0PU" and "+0LU" from Sunday 10 March 2024, giving 4 March and the Sunday itself, and "1U" from 13 March 2024, giving 20 March.